When the cloud queues a kitchen repeat and replies without a reprint count, the register makes up a random reprint number and prints immediately. No restart or other register can reproduce that number. Reprint numbering should come only from the cloud's count, never be invented locally.

In PosOrderController's kitchen-repeat path, after the cashup_mismatch check and RecordRisk, the code calls SignalKitchenReprint with reply["reprint"]. When that value is missing, as in a queued repeat, it falls back to Random.Shared.Next(1, int.MaxValue). The comment on that line admits the number is one that no restart or register repeats. So a queued reprint carries an identity nobody else can match. I want to stop fabricating it and pass reply["reprint"] as it stands, even when it is null. The existing Queued or Done outcome, based on the "queued" flag, stays as it is.

How SignalKitchenReprint treats a null count still needs a look. It probably skips or defers the print until a real count arrives, and I need to confirm it does not throw. The test A_reprint_the_cloud_queued_without_its_count_still_prints asserts the old behaviour: a Queued outcome plus one REPRINT row on the bridge. That no longer holds, so I am dropping it. A replacement test should pin down that a count-less queued repeat still reports Queued and does not print under an invented number.